The right-click menu on the chart no longer works with the ZedGraph library the project now builds against. Its context-menu callback probably now passes a ContextMenuStrip and an extra object-state argument, so our handler no longer matches it. Users should still get a chart menu in their configured language, with the "Un-Zoom", "Undo All Zoom/Pan" and "Set Scale to Default" entries left out. Without this, the chart either fails to build or shows the untranslated stock menu.

MyContextMenuBuilder takes the ZedGraphControl, a classic ContextMenu and the mouse point. It walks menu.MenuItems backwards, casting the menu to System.Windows.Forms.Menu to read each entry. It rewrites the English texts using m_parent.GetIniString with the CHART_POPUP section, and it removes the three zoom-related entries. The loop runs from the last index down so that removals do not shift positions it has yet to visit. Any exception ends the loop quietly. The problem is the signature: the control probably now expects a builder of the form (ZedGraphControl, ContextMenuStrip, Point, ZedGraphControl.ContextMenuObjectState), so the old handler no longer fits.

I'd rather adapt the handler to the new callback than wrap or convert menus. A ContextMenuStrip exposes Items as a ToolStripItemCollection. ToolStripItem has a Text property and the collection has Remove, so the body stays almost identical. I swap MenuItems for Items, drop the Menu casts, type the loop variable as ToolStripItem, and accept objState without using it yet. Separators in a strip are ToolStripItems too, so indexing needs no type check. The backward walk and the try/catch keep their meaning. Setting Text just before removing an item is pointless but harmless, so I leave it.

I still need to check where the handler is attached to the control's ContextMenuBuilder event, so that the subscription compiles against the new delegate. The test is to right-click the chart in a non-English configuration. It should confirm that Copy and the other items show the translated strings and that the three zoom/scale entries are absent.